In the demo form, the Beijing centre and every municipality centre come out with latitude and longitude swapped. The connecting lines between city centres therefore start and end at wrong positions on the map. The lines should run between the real polygon centres.

Where the demo builds municipality polygons, it takes each polygon's centre and makes a PointLatLng from it for later use. This happens once for the Beijing centre, inside the loop that breaks after finding it, and once per entry in destinationPoints. Both calls pass polygon.Center.Lng as the first argument and polygon.Center.Lat as the second, so every point is mirrored across the lat/lng diagonal. The lines built afterwards from each destination to beijinCenter then land far from the polygons. The fix is to pass Lat first and Lng second at both places, which is the constructor's order. I keep the surrounding structure, including building the lines only after all centres are collected.

Other code that builds PointLatLng from Center, such as BuildPolygon or marker code, probably deserves a quick check for the same swap. For a test, I would check that every line endpoint falls inside or near its source polygon. I would also check that the Beijing centre equals the polygon's Center with Lat and Lng in matching fields.